Loading level text in the debug editor should cope with floors that have no platform. A floor of only walls, such as "l,r", or only empty cells, such as "x,x,x", should still load as a floor, without logging errors, so people can sketch partial levels.

The editor test already clears errors after a bad load and checks that no FloorPrefab objects are left. Nothing yet covers a floor that parses but has no platform unit in it. My guess is that the floor-building or placement code looks for a platform and fails, or logs an error, when it finds none. I still need to trace where that happens before I fix it. One option is to reject such floors in the parser with a message. I prefer to build them as platformless floors, because a walls-only or empty row is valid input while editing and should not block the load.

The edge cases are a row with walls but no platform, and a row with no units at all. I will put both in one level text. The test loads "l,r\nx,x,x" through LoadTextButton and LoadButton. It then asserts that Play.NoErrors holds and that exactly two FloorPrefab objects exist, one for each row. This runs just before the existing copy round-trip check.